Two problems need fixing. The static German phonebook culture is loaded with a hard failure, so on a system without "de-DE_phoneb" the type cannot even initialize. It should fall back to plain German. Also, non-query ODBC commands run outside the caller's open transaction, so they are not part of it and do not commit or roll back with it.

Right now culture_german2 is set up through CultureInfo.GetCultureInfo("de-DE_phoneb"). If the platform does not know that culture name, the call throws inside the static initializer. That turns into a type initialization failure, and every use of compare_sql and the rest of the class breaks. I will go through ts_tools.get_culture with "de-DE" as the fallback. That helper probably tries the first name and falls back to the second on failure, but I still need to check how it behaves. A test should show that culture_german2 comes out non-null in both cases.

In the execute path, an OdbcCommand is built on the connection, but the transaction object is never given to it. ODBC then rejects the command or runs it outside the pending transaction. I will set cmd.Transaction from transaction?.transaction so that a null wrapper still means no transaction. A test should check that a write made inside a transaction that is rolled back leaves no trace. Other command sites probably need the same treatment.